Deleting pictures from the browse list misbehaves when several are selected. On Mono's ListBox, removing one item can clear the rest of the selection, so only the first selected picture is deleted. Every selected picture should be removed, with one ItemRemoved event per picture, on every platform.

Right now PictureDelete_Click loops while ListBox1.SelectedItems.Count is above zero. Each pass removes ListBox1.SelectedItem and raises ItemRemoved. That relies on each removal dropping exactly one entry from SelectedItems while the others stay selected. Mono's ListBox does not keep that promise: after the first Remove the remaining selection can disappear. The loop then stops having deleted only one picture, and the rest stay in the list.

I'll take a snapshot of SelectedItems into an ArrayList first and then remove each item in it with Items.Remove. That way, whatever the ListBox does to its selection partway through cannot shorten the work. Walking SelectedItems directly isn't an option, because it changes while I remove items. An empty selection still does nothing. ItemRemoved should still fire once per removed item and still receive the click's EventArgs. A test should select several items, click delete, and check that all of them are gone and that the event count matches.